In the report-template selection logic, a local variable is misspelled as selectedReportTEmplate, with a stray capital E. I want it spelled correctly so the code reads cleanly and matches the SelectedReportTemplate property it feeds. The method's behaviour must not change.

The method awaits GetSelectedReportTemplateAsync and stores the result in a local named selectedReportTEmplate. If that local is null, it prints "Invalid --report-type value. The report template is not found" and returns false, leaving SelectedReportTemplate as it was. Otherwise it assigns the property and returns true. The only problem is the stray capital E. It sits right beside the correctly cased property, so it looks like a mistake and is easy to mistype when editing. I'm fixing spellings in neighbouring services at the same time, such as errorMesages and some confusing version variable names, so this belongs with that cleanup.

The name selectedReportTemplate differs from the property only by its first letter's case. That is normal C# convention and the compiler treats them as separate, so I don't need anything like a "result" suffix. The local is used in three places: the declaration, the null check, and the assignment, and all three have to be renamed together. Nothing else should change. Existing tests should still show that a null lookup returns false and leaves any earlier template in place.